Process Commander misbehaves when run under Mono. File paths are split only on backslashes, so the directory part of a path comes out wrong on systems that use another separator. The process lists can also fail or show entries without names when a process exits before its name is read. The app should list only running processes, each with its name, and handle paths with the platform's own separator.

FileNameToPath splits the file name on a hard-coded '\\' and joins the pieces back with '\\', keeping everything up to and including the last separator. On a platform whose separator is '/', the split finds nothing, so every path collapses to an empty string. I want to use System.IO.Path.DirectorySeparatorChar for both the split and the join. On Windows this gives the same result as today. The comment needs rewording to talk about a directory separator instead of a backslash. A name with no separator still yields an empty string.

The process problem is that Mono reads ProcessName lazily, and reading it throws once the process has exited. The list refresh, the icon loading, and the allModulesUpdater background worker all call Process.GetProcesses directly, so any process that dies mid-refresh can break them. Wrapping each access in try/catch at every call site would scatter the same code in several places. Instead I'll add one public static GetProcesses on UnitMain. It touches ProcessName inside a try, drops any process where that throws or the name is null, and returns what is left. All three callers switch to it.

A process can still exit right after this filter, so callers will probably still meet stale entries in rare cases. Tests should check that FileNameToPath gives the expected results with the platform separator and that the filtered list excludes a process that has already exited.